The export ignores the conversion choices saved in Export Settings unless Revit's current directory happens to be the add-in folder. Elements in the general-element path always get the fallback type instead of one that matches their name. Family or section length is not filled in when the length attribute already exists but is zero. Closing the add-in mid-export blocks until every element is processed. An error on the export thread is rethrown there instead of reported. The export should honour saved choices from any working directory, fill lengths correctly, stop promptly when asked, and show errors to the user.

Today the constructor calls `objecttypeconvertor.ReadFromFile("BIMReviewPluginConversions.xml")` with a relative path, so the file is resolved against the process's current directory. Export Settings saves to a name that is also relative, so the two only meet by chance. Inside Revit the current directory moves with file dialogs, and the export then reads nothing and falls back on the default name. Export Settings is getting a single absolute path in the add-in's folder, built from `BIMReviewApplication.AddInPath`, and exposed as `ExportSettings.ConversionsFileName`. I'll read from that field rather than rebuild the path here, so the reader and the writer cannot drift apart again.

The general-element branch calls `ConvertRevitFamilyToBIMReview(string.Empty)`, so it can never match a saved row and always returns the fallback. Passing `element.Name` matches how the Description is built right next to it, and it lets the saved choices apply. The length checks have a logic slip that is copied into every branch. `!GetAttribute(...) && length.Millimeters == 0` only fires when the attribute is missing. A length that is present but zero is never replaced by `FAMILY_LENGTH_PARAM` or `STRUCTURAL_SECTION_DEPTH`. Changing the condition to `||` fills the value when the attribute is missing or zero and leaves a real non-zero length alone. In that case the else branch tests the same condition and also skips. I'll change every copy so the instance, general-element and wall paths behave the same.

Cancelling is the next problem. The owner's shutdown code calls `WaitForFinish`, which joins with no timeout, so it waits for the whole export. I could abort the thread or add a timeout to the join. But aborting in the middle of Revit API calls is risky, and a timeout leaves the thread running anyway. A cooperative flag fits better. A volatile bool is set by a small public stop method and checked at the top of the `foreach` over `elementList`. When it is set, the loop returns null, the way the method already signals that there is nothing to write. I still need to check that the caller writes no file on null, so that a half export never lands on disk. The element already in progress finishes first, so the stop is prompt but not instant. The owner then calls stop before joining.

Error handling is the third issue. The catch in the thread entry ends with `throw ex`, which resets the stack trace. Nothing above a worker thread catches it, so the exception goes unhandled. I'll show `ex.Message` in a MessageBox with `AddinStrings.LorviViaAddinCaption` instead. The status-fetching thread gets the same treatment in its own file. This probably means the export just ends after the message, and I should confirm nothing downstream expects a result it never gets.

Some edge cases need thought. A missing conversions file in the add-in folder has to be tolerated, and the reader is being wrapped in a try for malformed XML. Elements with no match fall back to the default name, which is changing to "General Item", so anything comparing against the old spelling needs a look. If the stop flag is set before the loop starts, the export does no element work at all.

The existing test should delete the conversions file in the add-in folder both first and last. It should save choices through Export Settings and export into a fresh folder rather than the current directory. Then it checks that "Beam" and "Wall" come through as ElementType and that the Topography entity gets "General Item". That covers the absolute path, the use of the element name, and the new default. A test for a zero length being replaced by the family parameter would be worth adding, along with one that stopping mid-export leaves no output file.